In the HUD update, the transformation counter and multiplier labels are built by concatenating onto an empty string. This is a noisy idiom that hides what the code is doing. The labels should be set plainly, with the text they display left exactly as it is.

In Update, transLabel.text is built as string.Empty plus the player's transCounter. multiplierLabel.text is string.Empty plus "x" plus p.scoreMultiplier. Prepending an empty string has no effect. It was probably written that way to force a string conversion, but C# already does that when you concatenate with "x". The transCounter case is the only one that needs a conversion, and calling ToString on the integer says that directly. So I'll call ToString on transCounter and drop the empty prefix from the multiplier label. The displayed text stays identical: the bare counter value, and "x" followed by the multiplier.

I'm deliberately not touching the repeated GameObject.Find("Player") calls each frame, or the unused-looking counter field. Caching them would be a behavioural and lifecycle change, and it is outside this cleanup. The same tidy-up runs through related scripts: redundant casts on Random.Range, and temporaries that are declared, assigned and used once. A quick check should confirm the labels read the same values before and after, for example "x2" when the multiplier is 2.